The FXCM import has two problems. If the session fails to initialize once, every later import silently returns nothing and never retries. On a first import, a full-range statement with no entries throws. Both cases should end with an empty import, and the next import should try the session again.

Right now the import creates `_SessionHandler` lazily and keeps it for later calls. When `Initialize(0)` returns false, the method returns the empty `statements`, but the field stays set. On the next import the null check skips creation, so the code goes on with a session that never initialized. The fix is to set the field back to null before returning, so the next call builds a fresh `SessionHandler` and runs `Initialize` again. The comment above it needs updating to match. Separately, the first-import path calls `First()` on the result of `DoImport` for the full date range, and that throws when the account has no statements.

I'll materialize that result with `ToList()`. Checking `Count` and then calling `First()` on a lazy sequence could enumerate it twice and load twice. If the list is empty, I return the empty `statements` early instead of inventing a start date. Tests should cover three things: a failed initialize followed by a second import, which should construct and initialize again; an empty first-range result, which should return an empty collection without throwing; and a non-empty result, which should still set `dateLatest` to 23:00 on the first statement's start date.